The TCP Modbus driver keeps a map from connection IDs to client sockets. Callers change this map from their own threads when they connect, reconnect, disconnect or dispose the driver. At the same time the background worker reads the same map to find the client for each queued request. Nothing coordinates these two sides. A connect or disconnect that runs while requests are in flight can corrupt the dictionary, throw, or send a request to the wrong client or to no client. Map updates and worker lookups need to be safe to run at the same moment.

Today `_SocketMap` is a plain dictionary. Caller threads change it in several places: `Add` when a new `ModbusTCPClient` is created in the connect paths, `Remove` when a socket turns out not to be connected, an indexer assignment in the reconnect path after `socket.Initialize()`, `Remove` in disconnect, and `Clear` during dispose. The worker reaches it through `GetModbusTCPClient`, which calls `ContainsKey` and then `TryGetValue`. None of these are synchronized. A write that lands during a read can leave the dictionary in a broken state or return a stale client. Even with no corruption, the check-then-get pair in `GetModbusTCPClient` can be split by a `Remove`.

The class already has `_RequestQueueLock`, and the worker probably holds it while it takes items off the request queue. I'll reuse that lock rather than switch to `ConcurrentDictionary` or add a second lock. One lock means there is no lock ordering to get wrong if the lookup happens while the queue lock is already held. C# `lock` is re-entrant on the same thread, so nesting it there is fine. Swapping the map's type would also touch the dispose code that iterates it, and the callers that index into it. I'll keep each lock tight around the single map operation. The exception is `GetModbusTCPClient`, where both calls go under one lock so the check and the fetch stay atomic. Socket construction, `Initialize`, `Dispose` and `Close` stay outside the lock so slow network work never blocks the worker.

There are edge cases. In dispose, the lock covers only `Clear`. The loop before it that disposes each value, and the later `_SocketMap = null`, stay unlocked, so a worker lookup that races with dispose could still see a null map. That path needs a look. Any other place that reads `_SocketMap` directly should also be checked. A test should run repeated connect and disconnect calls on caller threads while requests are queued. It should assert there are no exceptions, and that each request resolves to its own client or cleanly to none.